In the character-escaping loop of the XML helper, the local that holds the current character is named `strTmp`. The name suggests a temporary string, but it holds a single `char`, which misleads readers. Rename it so it reads as a character, with behaviour left exactly as it is.

The loop walks `strValue` one index at a time and copies each element into a `char` called `strTmp`. Characters below '0', above 'z', or between 'Z' and 'a' are written to the StringBuilder as a numeric entity: "&#", then the decimal code, then ';'. Any other character is appended as-is. The `str` prefix and "Tmp" suffix make the variable look like a scratch string. Anyone reading the condition or the `(int)` cast has to stop and check its type.

A short name like `ch` fixes this. I'm keeping the separate declaration and assignment, the comparisons, the cast and the `Convert.ToString` call exactly as they are, so output can't change. Folding the declaration or switching to `Append(char)` would also work, but that goes beyond a rename. The variable is local to the loop, so nothing else needs updating. An existing escaping test should still pass. If none exists, one should pin down that letters and digits pass through unchanged and that characters such as space, '&' and '_' become "&#" plus their code plus ';'.